InputBuffer's Sample(int frames) and its x- and y-only sampling counterparts ignore the frame count and add up every logged delta. Callers asking for a short recent window get the whole history instead. Each method should sum only the most recent `frames` entries.

Sample clamps frames to the smallest of the requested value, _logMax and _log.Count. Then its loop runs from _log.Count - 1 down to 0, so the clamped value is never used and the whole log is summed. The two methods that total only the x and y components have the same loop, so all three share the defect. The fix is to stop each loop at _log.Count - frames, so it walks back over exactly the last frames entries. Because frames is already clamped to _log.Count, that bound cannot go below zero.

I'm keeping the existing Mathf.Min clamp as it is. The component methods probably clamp the same way, which I'll confirm. A requested count of zero or a negative value makes the lower bound equal to or above _log.Count, so the loop doesn't run and the result is zero. An empty log also gives zero, as the doc comment says; I'll update that comment so it mentions the window. Tests should check that frames = 2 on a longer log sums only the last two deltas, that a request larger than the log or than _logMax is capped, and that x and y each match the Sample result for the same window.